The DataCarriers code no longer builds against the current chip-type lookup. The ISO 15693 chip type returned by TorvoZo.CP.KeyProducts.ChipTypeInfo is not accepted where an Iso15693ChipInfo is created. ChipInfo creation needs to compile again and keep reporting the correct chip type for a given serial number.

ChipInfo.Create skips the lookup when the serial number is zero. Otherwise it asks ChipTypeInfo.GetIso15693ChipTypeInformation for the serial number's information and passes its ChipType straight into the Iso15693ChipInfo constructor. That ChipType is probably the KeyProducts library's own enum, not our Iso15693ChipType, so the implicit conversion no longer compiles. The other DataCarriers spots that map onto that library's types (card flags, manufacturer) need the same kind of alignment in the same sweep.

I'll add an explicit cast to Iso15693ChipType rather than a hand-written switch between the two enums. A cast keeps the call site a single line, but it is only correct if the underlying numeric values of the two enums match, and that still needs a look. Anything the cast misses will not throw. It just yields an undefined Iso15693ChipType value. Failures from the lookup itself stay inside the existing catch, which traces the message. A test should check that a serial number with a known type maps to the expected Iso15693ChipType, and that a serial number of zero still skips the lookup.